Many Blazor component code-behind files carry `using` directives that nothing in them uses. Some point at Application-layer or other namespaces that may have moved or no longer exist. The clutter hides real dependencies, adds warnings and makes refactoring harder. The wanted outcome is that every file imports only what it uses, with no change in behavior.

This file imports a set of namespaces that its code probably never touches: several `EldeLin.Application` ones (Command.POS, Queries.System, Queries.POS, Queries.General, Queries.CMS, Shared.Enums.POS, Shared.Models.POS) and some `EldeLin.Blazor.Shared` ones (Models.Common, ViewModels.System, ViewModels.CMS). The file still relies on helper, Components.inputs, ViewModels.POS, the Syncfusion inputs and buttons namespaces, configuration, LINQ and collections, so those imports stay. I am removing only the directives that resolve no symbol. Rewriting code to keep the old imports meaningful would add churn for no gain.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method brought in by one, because those are easy to miss when reading. The build has to confirm nothing breaks. In a related file a fully qualified `Shared.ViewModels.SeenCRM.SupportTicketTypeView` gets shortened, so the other files need the same kind of check for ambiguity. No behavior changes, so a clean build across all the touched files is the test.